The desktop client (003) sends messages whose priority, scope and type use names our messaging enums don't know, such as Normal, Critical, Local, Global, GeneralMessage and ClientUpdate. Those messages can't be read by name on our side. Both sets of names should be accepted and resolve to the matching existing meanings, so client messages get through.

Today the priority enum ends at High, MessageScope has only Universal and Process, and the message type enum runs through the existing kinds up to Promotion. When a name arrives from the 003 client, a name-based parse fails because none of its names are members. I could add a separate translation table, or give the client's names their own distinct members. But distinct members would force every switch and handler to learn new cases. Instead I'll declare each client name as an alias that equals an existing member: Normal is Medium, Local is Process, Device/User/Global/Domain/MessageCenter are Universal, and so on. This way parsing accepts them while numeric values and existing logic stay unchanged. The aliases go after the last real member, which now needs a trailing comma, so implicit values don't shift.

One catch is that several names now share a value, so ToString or name-based serialization of such a value may not give the canonical name. Anything that writes these enums out by name still needs a look. Some type mappings are judgment calls, like Info to BackupStatus and Inform to RestoreStatus. Tests should check that each client name parses to the intended member, and that the values of the original members are unchanged.